This shared base class in Uteis.Comum no longer builds against the current libraries. It reads the note type (entrada/saída), the note model (NF-e/CT-e) and return codes from classes that belong to other modules: ControleBancoNFe, UtilitarioComunicador.ERRO_GERAL and ControleLog's log-destination values. It also names the SQLite connection type by a doubled namespace path and imports InterfaceAtualizacaoAutomatica. The class should compile again against the service's own shared constants, with no change in behaviour. Certificate selection, the permission check, log formatting and the "ENTRADA - " / "NF-e: " prefixes must all work as they do now.

Right now the class handles several things. It opens a ConexaoSQLite with automatic reconnection and picks the certificate repository by note type. It checks whether the company may consult, with separate A3 and non-A3 rules. It asks the web service about the company and records communication errors. It also builds log prefixes. Each of these reads its codes from outside classes. The note type comes from ControleBancoNFe.NFE_ENTRADA/NFE_SAIDA and the model from ControleBancoNFe.MODELO_NFE/MODELO_CTE. Return codes come from the UtilitarioComunicador.ERRO_GERAL enum, and the log mode comes from ControleLog.DESTINO_LOG_TXT/DESTINO_LOG_ARQUIVO. The connection is created as ServicoComunicadorWeb.BancoCW.ServicoComunicadorWeb.BancoCW.ConexaoSQLite, and that path is wrong. The service class in the same project creates the same type with the same doubled path, so I will fix both places the same way.

The fix is to use the constants that the rest of the service already uses. ConstantesBelmeLio.TIPO_NOTA_ENTRADA/TIPO_NOTA_SAIDA and MODELO_NFE/MODELO_CTE cover type and model. Two of the new ServicoUteis enums are built on these same values, which suggests they are now the shared source. For return codes I will use DadosRetorno.RETORNO_SUCESSO and RETORNO_ERRO_COMUNICAO, as the Escritorio classes already do. I could wrap the old enums or keep local copies, but that would keep the dependency I am trying to drop. Pointing everything at one set of constants is simpler.

The log parameter is a different case. Its argument never chose a destination in this class. It only decides whether to add the note-type prefix and the masked inscrição of the company (COM_EMPRESA) or to take the other branch (SEM_EMPRESA). So I will rename it after what it does, and the callers for "processo não permitido" and a stop requested by the user will pass SEM_EMPRESA. These names are used unqualified, so they need to exist in this class or its hierarchy and have different values. I still need to check whether subclasses that override log or logException, or that call them with ControleLog values, also need updating.

There are edge cases to check. The switch statements need distinct constants, or the compiler will reject duplicate case labels. In the permission check, the branch that does not call the checker sets ldr = new DadosRetorno(1) and then compares it to the success code. That literal probably matched the old ERRO_GERAL.SUCESSO, and I need to confirm it still equals DadosRetorno.RETORNO_SUCESSO. If it does not, that path stops consulting the company. The same caution applies to the communication error code that consultarEmpresa returns. If it does not match RETORNO_ERRO_COMUNICAO, the "Não foi possível acessar o BelmeLio" error is never recorded.

If InterfaceAtualizacaoAutomatica is no longer used here, dropping the import is safe. Other files in the change drop unused usings too, such as ServicoComunicadorWeb.Java and Uteis.DataBase, and they switch the Escritorio error handling to ErrosCW and DadosRetorno codes. This file should follow the same approach.

A test should check that getTipoNotaString still returns "ENTRADA - " and "SAÍDA - ", and "NF-e: " or "CT-e: ", for each combination. It should check that certificate selection picks certificadoDigital for entrada and certificadoDigitalSaida for saída. It should check that a success result clears ERRO_PERMITE_CONSULTA and a communication failure inserts it. Finally, log with the default argument should include the company inscrição, and with SEM_EMPRESA it should take the other branch.